When a provider's JSON reports a null temperature for a location, parsing the short weather data throws and the whole result fails. A location without a temperature should still be included, with its temperature recorded as missing instead of crashing the parse.

Right now each item's "temperature" is read as a long?, and a JSON null yields null. The value is then passed as (int)jTemperature into the ShortWeatherData constructor, and that explicit cast of a null nullable throws InvalidOperationException. So one location with a null temperature aborts the loop, and every other location is lost with it. A missing "provider_id" key still throws on unboxing, and that is out of scope here.

The fix is to pass (int?)jTemperature so the null carries through. That only works if the ShortWeatherData constructor and its temperature field accept int?, so that type needs to change too. Every consumer that reads or formats the temperature then has to handle null, probably by showing a placeholder. I prefer this to defaulting to 0, because 0 is a real temperature and would mislead. A test should parse JSON with "temperature": null next to a normal entry, and check that both locations are present, the null one has a null temperature, and the other keeps its value.